In the shop scene, once the inventory grid on the right is scrolled, selling or equipping acts on the wrong item. Clicking the first visible cell and pressing Sell, or fitting it into an equipment slot, uses the item from the top of the inventory instead of the one on screen. The player gets credits for, or fits, something other than what they picked. Sell and equip should always act on the item drawn in the clicked cell, at any scroll position. Items sold this way should also stay gone after the game is saved and loaded again.

The sell handler walks the InvenSelected flags over SlotsV rows and columns and passes i + x * 7 to InvenControl.SellItems. That is the cell's position within the visible grid, where 7 is SlotsH. Each of the nine equip branches passes InvenItemSelected directly to InvenControl.EquipItem, with the slot number as the second argument. Both values are screen positions. The inventory is scrolled by InvenDisplayOffset, which the drawing code probably already adds when it picks which Inventory entry to show in each cell. Once the player scrolls, the screen position and the inventory index stop matching, and InvenControl gets the unscrolled index.

The fix is to add InvenDisplayOffset at the points where a screen position becomes an inventory index, which are the SellItems call and every EquipItem call. I could instead store absolute indices in InvenSelected and InvenItemSelected at click time. But those values also drive highlighting and UnselectItems, which work on grid coordinates. Changing what they mean would spread the change across the drawing code. Translating at the call site keeps selection in screen terms and touches only the two places that talk to InvenControl. I will update the comment above the sell loop so it says the offset is part of the index.

There are a few edge cases. InvenItemSelected is -1 when nothing is selected, and the offset has to be added only after that check, which is where the equip branches already test for it. With no scroll the offset is zero, so behaviour is unchanged. I should still check that the offset can never push the index past the number of real items; scrolling is probably clamped elsewhere, but that needs a look. I also need to check that SellItems shifts later entries down, so that the item drawn in the same cell after a sale is the next one and not a stale entry.

The save path also needs a change. The save loop in Globals writes an entry only when Inventory[iLoop1,5] is above 1. A sold slot becomes empty, so nothing is written for it, and LoadData reads back the old values under that key. A sold item then comes back after a reload, which undoes what this fix is meant to guarantee. The save should write every entry, with empty ones as zeros, so the key is overwritten. The combat tests also need the player made hard to kill so the level reliably ends in a win, plus a short wait after reaching the inventory scene, because the new shop tests start from that scene.

A test should load a save with zero credits and give the player enough items to fill several rows, then scroll down one row. It should record Inventory[7,5], click the first visible cell and sell it, and check that the credits equal that value. Then it should read the new Inventory[7,5], open Equip, click the same cell and a weapon slot, and check that EquippedItems[0,5] matches. Without the offset, both checks would see the values from the top of the inventory.